Several files in the inspection area import namespaces they no longer use. In this file these are the Applications Environment and Resources namespaces, EVTARA.FIT.Properties, and DotNetCommons.Validation. The leftovers add noise and warnings and make the file's real dependencies harder to see. The file should keep only the imports it actually needs.

This file's using block still pulls in EVTARA.FIT.Applications.Environment, EVTARA.FIT.Applications.Resources, EVTARA.FIT.Properties and EVTARA.FIT.DotNetCommons.Validation. Probably nothing in the class refers to any of them anymore. I am cleaning the same kinds of stale imports out of neighbouring inspection files, where Environment and Properties are also dropped, so this file should match them. I still have to search the body for any unqualified type or extension method from those four namespaces before deleting each one, especially resource strings and validation helpers.

The rest stays untouched: Applications, Commanding, Setup, Microscopes, Logging, Unity, SmartClassFiber, DotNetCommons, Events and Profiles. Removing an import changes no behaviour, so there is nothing to test here beyond a clean build with no new errors. The main risk is an extension method silently resolving from a different namespace. The build would not catch that.